Tidy up two spots in the coil calculation code that carry dead weight. The inductance routine declares and assigns a per-turn length variable that nothing reads, and the test-resonance helper stores its result in a temporary only to return it. Results must stay exactly the same.

In the inductance routine, `length_un` is declared in the same list as `pitch` and set in a chained assignment, so both hold `length / input.turns`. As far as I can tell from the code around it, nothing reads it afterwards, so it only makes readers wonder whether it matters. I still want to search the rest of that method before dropping it. If it really is unused, I remove it from the declaration list and keep the plain assignment to `pitch`. `psi` still comes from `pitch / circ` as before. `findTestResonance` puts `1 / (Const.TwoPi * Math.Sqrt(res.Lcalculated * input.testC))` into `fT` and returns it straight away, so I return the expression directly.

Neither edit changes any arithmetic or evaluation order, so the outputs stay identical. Existing tests of the inductance and resonance values should pass unchanged. The compiler will catch any use of `length_un` that I missed.